Several identifiers across the networking and view-model code are misspelled: paramers, hasBoby, _getSuggeestions, messgeContent, workerequest. The typos make the code harder to read and search, and they leak into IntelliSense and XML docs. They should be spelled correctly, with no change in behaviour.

In PostFileAPI the constructor takes a List<HttpParameter> named paramers and hands it straight to HttpWorkerRequest.CreatePostImageRequest. That factory also uses paramers and imageParamerName. The HttpWorkerRequest constructors spell their flag hasBoby, and their XML doc comments copy the typo. I want every one of these fixed together so the names match along the whole call chain, from PostFileAPI down to the request object. I'm only renaming locals, parameters and one private field, so types, signatures and runtime behaviour stay the same.

The one real edge case is C# named arguments. If any caller writes paramers: or hasBoby:, the build breaks after the rename, so I still need to search the project for those spellings. The <param name> tags and comments that mention the old names have to change at the same time, or the docs go stale and throw warnings. No new test is needed. A clean build, with the existing behaviour left alone, shows the rename is complete.